Drone dialogs that have remove_dialog set never count the drone. The trigger object switches itself off as soon as the last page closes, so the collected-drone total never goes up. Drone dialogs should close, count the drone once, and only then go away, both on foot and in the car.

Right now, when numberDialog runs past the last message, or past messageeng in English, the dialog hides text. If remove_dialog is on, it also calls gameObject.SetActive(false) in the same step. The comment says the press past the last line is the one that closes it. A deactivated object gets no more stay callbacks, so with remove_dialog on the drone is never counted. The tests got around this by setting remove_dialog to false on drone dialogs. I'll make remove_dialog skip the immediate deactivation when dron is true, and let the stay step that counts the drone do the removal. That stay-step code probably lives elsewhere in the class and needs a look to confirm it deactivates when remove_dialog is set.

The car variant, dialog_system_car, has the same early deactivation and needs the same guard. Tests should drop the remove_dialog = false workaround. After the final Return they should check that both text and the gameObject are inactive, that m.drons is 1, that PlayerPrefs Drons is 1, and that drons_text is set. The car test should also check that numberDialog stops at the right page when the car re-enters.